In ChangeBaseTimeMagnification, and in the other native-invoke wrappers in ST.Times.Domain, the exception slot is zeroed by first declaring it and then writing through a pointer cast of its address. This reads as obscure and is easy to get wrong. Each wrapper should simply start that slot at zero, with the same behaviour as today.

Right now ChangeBaseTimeMagnification declares `IntPtr intPtr` and zeroes it with `*(IntPtr*)(&intPtr) = IntPtr.Zero`. It then packs a pointer to `timeMagnification` into a one-slot stackalloc array and calls `il2cpp_runtime_invoke` on the virtual method, passing `ref intPtr`. The slot has to start at zero. Per the note in the IStopSwitch wrapper, a nonzero value after the call is treated as a thrown native exception. The pointer write does set it to zero, but plain C# can do the same with an initialized declaration, `IntPtr intPtr = IntPtr.Zero`, which makes the intent obvious.

I'll use that same one-line form in every wrapper with this pattern: the time-magnification getter, Stop and Restart, and the TimeCounter constructor, ResetTimer, SetMaxTime, Evaluate, the CurTime getter and FillUpTimer. That keeps them consistent. Argument packing, the invoke call and RaiseExceptionIfNecessary stay as they are. A test should check that a successful call raises no exception and that a native exception is still rethrown.